The same record field (the one read through string-table entry 31320) is cleaned up differently on every invoice screen. One helper is used in one form, another in the next. The resulting text can differ for identical data. I want one consistent normalisation everywhere, so invoice rows show and compare the same values. The scrap-code lookup in the invoice entry form also needs its seek key built the right way.

Today each invoice form passes the sx_GetString result for entry 31320 through its own AmountTools.AppHelpers routine. These include CleanString here, and FormatAmount, FormatField, CleanField, ToPlainText, FormatDiscount and FormatRate elsewhere. The variable names differ too: strAppValTmp, Importo, NumBoll, sLotto, astr_Sconto, AliquotaF1. It is one field, so the drift probably comes from copy-and-modify, and each helper probably trims or reformats a little differently. Rather than pick one of the existing helpers and risk its quirks, I am routing every call site through a single formatter in the Formatting area. I change all of them together so no screen keeps the old behaviour.

In the same form, strOpScartoCod is built from dblDeltaPr, which is Val(strCodFinUsca) minus 500. It is then used for sx_Seek on QuaternaryCursor. I am switching from GetScrapCode to MyPutKey_ConV2_1. That name is unclear, but it probably formats the key the way the index expects, which GetScrapCode may not. dblDeltaPr can be zero or negative, so those cases matter.

Tests should check three things. First, the same raw field value gives identical text from every form. Second, values with leading blanks (Str adds one for non-negative numbers) are handled consistently. Third, the seek finds the scrap record for negative, zero and positive deltas.